The generated typed data table for the "order details" table in the CrmDemo sample needs fixing. Its adapter commands name the parameter types through an enum name that does not match the one the JallaRel PostgreSQL provider uses. Its row-change overrides also raise events through fields called h, g, j and i, which do not line up with the table's event members. The sample should compile against the provider. Subscribers to the table's row changed, changing, deleted and deleting events should be notified, so that filling and updating order details through the typed data set works end to end.

The Order_Details table's initializer builds its select, insert, update and delete commands as PgSqlCommand objects on this.Connection. It then adds parameters with Parameters.Add(name, type, 0, sourceColumn) and sets SourceVersion, IsNullable and, for the IsNull_ flags, SourceColumnNullMapping. Every type argument is written as PgSqlDbType.Integer, PgSqlDbType.Money or PgSqlDbType.Double. The provider's parameter type enum is PgSqlType, and the Add overload probably expects that, so these calls need the same members under PgSqlType. The members stay as they are: orderid and productid as Integer, price as Money, quantity as Double, and the IsNull_ flags as Integer.

The second problem is in OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting. Each calls the base method and then checks and invokes a delegate field, this.h, this.g, this.j or this.i. Why the fields are named that way is unclear. Nothing ties those single letters to the typed events a consumer subscribes to, so a handler added to the public event would probably never be called. I want each override to test and invoke the field that backs its own event: Order_DetailsRowChangedEvent, Order_DetailsRowChangingEvent, Order_DetailsRowDeletedEvent and Order_DetailsRowDeletingEvent. I still need to check that the event declarations elsewhere in this class use exactly those backing field names. If they are declared as field-like events under different names, the references and the declarations must agree one way or the other.

I am choosing to rename the references to match the provider's type and the event fields, rather than add an alias enum called PgSqlDbType or keep the letter fields and wire them up separately. An alias would leave two names for one thing in the provider's public surface. Letter-named fields would keep the typed table unreadable and fragile against the other generated tables, which should follow one naming scheme. Keeping the shape of the code otherwise identical also keeps it consistent with the generator attribute the methods carry.

The delete command's parameter sequence stays the same. The two key originals come first, then IsNull_price, Original_price, IsNull_quantity and Original_quantity, each with its SourceVersion of Original. The IsNull_ entries keep SourceColumnNullMapping set to true. I have to be careful not to disturb this while touching those lines. The nullable-price and nullable-quantity comparisons in the WHERE clauses of update and delete depend on those flags, and if the provider binds by position, the order has to follow the colon placeholders. The insert and update Current-version parameters also stay untouched apart from the type name.

Other things need to move with this. The other typed tables in CrmDemoDataSet probably have the same PgSqlDbType usage and the same letter-named event fields, so each needs the same treatment. The data set now derives from PgSqlDataSet, and the tables rely on PgSqlDataTable exposing Connection, the four command properties and TableMapping. The assignment of TableMapping.DataSetTable to "Order_Details" depends on that mapping being present, so I should confirm the generated tables use those members as the base classes define them.

A test should create CrmDemoDataSet and subscribe to Order_Details' RowChanged, RowChanging, RowDeleting and RowDeleted events. It should then add and delete a row and assert that each handler fires once with the right Order_DetailsRow and action. Against a test database, it should fill, modify and call Update. That would pin down that rows with a null price or quantity still update and delete correctly, and that price round-trips as Money and quantity as Double.